In CarLightBlinker, the local variable holding the camera's yaw is named as if it were a velocity magnitude. This misleads anyone reading or changing the angle checks. It should be renamed to say what it holds, with the light-blinking behavior left exactly as it is.

The update logic returns early unless checkAngle is set. It then reads Camera.transform.localEulerAngles.y and remaps values above 180 into the negative range so the yaw sits in a signed span around zero. It compares the absolute value against angleTresholdBack, and then against 180 minus angleTresholdFront, to decide whether the camera is looking at the back or the front of the car. The variable carrying that yaw is called velocityMagnitude, but nothing here involves velocity. The name probably came from copied code, and it makes the threshold comparisons hard to follow.

I'm renaming it to cameraAngle at its declaration, in the wrap-around assignment, and in both comparisons. The variable is local, so nothing outside this method is affected. The tween sequences, the dispatches, the lastFrameInsideAngle handling and the threshold fields stay untouched. Because behavior doesn't change, existing tests should pass unchanged. A check that the same yaw values still trigger the back and front branches would pin that down.